The ICQ packet reading and writing code still uses the old TLV class, a type named Tlv that keeps its bytes in a property called Value. The TLV type used across the messaging code is now TlvMessage, which keeps its bytes in Data. The two ReadTlv methods and WriteTlv in this file need to produce and take the current type so the ICQ protocol builds and works with the rest of the code.

This file has two classes that each have a ReadTlv method. Both create a Tlv, read a two-byte type and a length from Payload, give up and return null when the length check fails, and otherwise allocate Value and fill it from the stream. WriteTlv takes a Tlv, calls ToBytes and writes the result to Payload. The shared TLV type is being renamed to TlvMessage and its byte field to Data, so this code stops compiling. The AIM side is gaining its own packet classes, which is probably why the more specific name was chosen. I am keeping this to a mechanical rename. The reads, the null on a bad length, and the ToBytes call all stay the same. I am not adding an alias or a wrapper that keeps the old Tlv name alive, because that would leave two names for one concept.

The type and length handling between the two shown spans should carry over unchanged. I still need to confirm that TlvMessage keeps the same Type and Length members and that its ToBytes encodes the same way Tlv did. The callers of ReadTlv and WriteTlv elsewhere in the ICQ code also have to switch to TlvMessage and Data. A round-trip test should pin this down: write a TlvMessage through WriteTlv, read it back through ReadTlv, and check that type and data match. A second test should check that a payload that is already fully consumed still returns null.